When one screen replaces another, input stays routed to the old screen's layer, so the newly shown screen ignores taps; this happens on every swap away from an existing screen. After any transition, input should always reach the screen that is now shown.

In the transition code, `target` captures the old `current`, and the `hider` delegate hides it and then sets `active_layer` and the `UICamera` `eventReceiverMask` from `current`. The catch is that `current` means different things depending on when `hider` runs. When there is an old screen, it runs before the swap, so `current` is still the old screen. Its layer is what ends up in the mask, and the new screen gets no input. Only the case with no old screen, where `hider` runs after the swap, works.

Rather than reorder when `hider` runs, I'll take the layer and the camera from `stage`, the screen being shown. That is correct in both timings. I'm keeping the `current != null` guard: before the swap it holds the old screen, and after the swap it probably holds the new one. I'll rewrite the comment so it no longer describes the timing-dependent behaviour. A test should switch from one screen to another, check that `eventReceiverMask` equals `1 << stage.layer`, and confirm that a tap on the new screen registers.